When two users save trade entries at the same time, each one checks the available stock and then moves it. Their checks and writes can interleave, so stock can be oversold or go negative. Entries that check and move stock must be written strictly one after another.

Right now the stock check and the stock movement run inside one transaction, but nothing stops a second transaction from reading the same stock before the first one commits. Both see enough stock and both write. Row locks do not close this gap, because the rows that matter may not exist yet, or may be spread across several tables. A PostgreSQL transaction-level advisory lock on a fixed key, hashtext('Tran'), serializes these sections. It releases on its own at commit or rollback, so no unlock path can be missed, including on error.

The helper takes the open IDbTransaction and casts its connection to Npgsql, so it only works on PostgreSQL. The validation path, probably tranValidate, which now receives EntryEnum.New or EntryEnum.Edit, still needs a look so that it takes the lock before reading stock. A test should run two concurrent saves and check that the second one waits and then sees the first one's movement.